Several controller files in the web project carry `using` directives for namespaces they no longer reference, including Exam assets, data services and a pair of type aliases. The unused imports clutter the headers and blur which domain areas each file actually depends on. They should be removed without changing behaviour.

This file imports `Calvanex.Domain.Exam.Assets`, `Calvanex.Domain.Exam.NHibernate.DataServices`, `Calvanex.Domain.Exam.NotPersisted` and `Calvanex.Domain.LearningCenter.Assets`. It also declares aliases for `AuthenticationData` and `CalvanexIdentity` that point into the Exam namespaces. I believe nothing in the body uses any of these anymore, so I'm dropping them. I'm keeping the NHibernate, Auth and LearningCenter data-service, entity and NotPersisted imports, along with `System.Security.Principal`, because the remaining code probably needs them.

The aliases are the tricky part. If the body still names `AuthenticationData` or `CalvanexIdentity`, removing the aliases could leave the name unresolved, or bind it to a same-named type in another imported namespace. I need to check both names before deleting them. I'm doing the same cleanup in the sibling controllers. No test is needed beyond the solution compiling cleanly and existing tests passing unchanged.